Factorial of large whole numbers keeps looping long after the result has overflowed to infinity. Trunc gives wrong results for values outside the Int32 range. Both should behave sensibly for large inputs: factorial stops once the result is infinite, and Trunc works across the full double range.

The factorial method checks that D is a non-negative whole number. It then multiplies i_each by every i from 1 up to D. For a huge D the product becomes infinity early, but the loop keeps going all the way to D, which can take an enormous number of iterations for no benefit. I am adding a check on double.IsInfinity(i_each) to the loop condition, so the loop ends once the product is infinite. The result is still infinity, just reached without the wasted work. Small inputs are not affected, and zero still gives 1.

Trunc currently casts D to Int32 and back. The comment already says that values outside the Int32 range do not fit. Math.Truncate rounds toward zero over the whole double range, so -2.7 still gives -2, and I update the comment to say so. The cast is probably also wrong for NaN and infinity, while Math.Truncate passes those through. Tests should cover truncating something like 1e12 and -2.7, and a large factorial returning infinity quickly.